In the picture browser, if a folder that appears in the list is deleted before the user picks it, choosing it goes wrong instead of being harmlessly ignored. The browser should simply stay in the current folder with the same entries listed, so the user can keep browsing and later open other folders and pictures as normal.

The browser test builds a pictures folder with a.jpg and a sub folder holding a QR picture. It opens the browser through menuItem2 and checks the top listing. It then walks into sub, back out through "..\", in again, and picks qr.jpg. Finally it checks that CurrentFolder in the registry ends up as the sub path. Nothing covers a folder that disappears between listing and choosing. The choose path probably enumerates the target directory without guarding, so a missing folder likely raises or leaves the list half-rebuilt. I will have to look at the browser's folder-navigation code to make it tolerate this.

In the test I create a "gone" folder before starting, so it shows in the top listing between a.jpg and sub. After reading the top entries I delete it and choose "gone" with a trailing separator. The expected result is that the entries stay exactly equal to the top listing, stale "gone" entry included. I pin that rather than a refreshed list, because the simplest contract is that a failed navigation changes nothing. The rest of the walk must still work afterwards: entering sub, going back, and picking qr.jpg, with the same registry value at the end. That shows the failed attempt neither moved the current folder nor saved a wrong one.